The level generator uses a local named `inverseCurrentRow` for the fractional part of `currentRow`. The value is not an inverse, so the name misleads anyone reading how switcher and single components get chosen. Rename it to something accurate, with no change in generation behaviour.

Inside the row loop, the code takes `currentRow - Mathf.Floor(currentRow)`, which is the fractional part, meaning where the current component sits within its row. That value decides two things. A component can become a `switcher` only when the fraction is exactly zero, with a 0.2 random chance. It counts as `single` when it is not a switcher and either a random roll beats 0.3 or the fraction is nonzero. Calling this value `inverseCurrentRow` suggests a reciprocal or a flipped index, and that hides the real rule: switchers only appear at the start of a row. I'm renaming it to `positionInRow`, which describes what it holds.

This is purely a rename. The expression, the exact-zero comparisons and the random thresholds all stay the same, so generated levels keep the same distribution. The variable is local, so nothing outside this block needs updating. The same clean-up pass also touches naming in the controller.

There is no new behaviour to test. The only check needed is that it compiles and that switchers still appear only at whole-number row positions.